Reading IsSettlement or IsAudit on a ZhuYuanRegisterInfo throws unless the matching entry was already set to a boxed int. An unset entry causes a NullReferenceException. A boxed long or decimal, which can come from data sources, causes an InvalidCastException. IsOutHospital reads both, so it fails the same way. These two properties should behave like ExecuteType and the other integer properties, so that callers can read them without first making sure the keys hold ints. The documentation should describe the new behaviour.

Right now the IsSettlement and IsAudit getters do a direct unboxing cast of GetValue's result to int. That cast works only when the entry is a boxed int. A missing entry comes back as null and throws NullReferenceException. A boxed long or decimal throws InvalidCastException even when the value fits. IsOutHospital compares IsSettlement to 1 and IsAudit to 0, so it inherits both failures. The constructor sets no entries, so reading any of these on a fresh object throws. ExecuteType already reads through GetInt and sidesteps this. The other integer properties probably do the same.

The cleanest fix is to send both getters through GetInt, matching ExecuteType, and not add a local null check or Convert.ToInt32 call here. That keeps one conversion rule for the whole class. The cost is that what an unset or odd-typed entry returns now depends on GetInt's behaviour, which I still need to check. If it returns a default such as 0, then an unset IsSettlement reads as 0 and IsOutHospital reads as false. That is arguably right, but it is a change from throwing. The setters stay as they are.

The comments need updating. The constructor summary should no longer name IsSettlement and IsAudit as properties that cast directly. The IsOutHospital and ExecuteType comments should say all of them read through GetInt. Tests should cover four things: a fresh instance reading IsSettlement, IsAudit and IsOutHospital without throwing; entries stored as long or decimal reading correctly; the pair 1 and 0 still giving true for IsOutHospital; and 1 and 1, and 2 and 0, still giving false.